In the music game run, the score panel and the grade display misbehave across sections. If the score panel is shown again before any combo has moved it away, the game throws a null reference. Each new hide or grade drop also leaves the previous tween alive. Showing the score should be harmless at any time, and old animations should not pile up.

Today the hide method builds a new DOAnchorPos tweener for gameNormalScore every time it runs. It marks the tweener SetAutoKill(false) and pauses it, so ShowNormalScore can later call PlayBackwards on it. Because auto-kill is off, the tweener from an earlier section is never cleaned up when scoreMoveTweener is replaced. Old tweeners stay registered with DOTween on the same RectTransform. The coroutine that drops the grade does the same with seq: it makes a new Sequence with SetAutoKill(false) and never kills the one it replaces. ShowNormalScore also calls PlayBackwards without checking anything, so it fails if the score was never hidden.

So I kill the old tweener and the old sequence just before assigning new ones. Kill is an extension method, so I expect it to handle a null reference safely on the first call, but that deserves a quick check. In ShowNormalScore I guard for null instead of creating a tween up front. With no move yet, there is nothing to reverse. A test should call ShowNormalScore before any hide and get no exception. It should also run hide and show over several sections and confirm the panel comes back to its original spot with no leftover tweens.